The page printer stores its horizontal and vertical alignment in fields typed with two enums whose names, Phase and Channel, say nothing about placement. The horizontal field also uses one and the vertical field the other in a way that is easy to mix up. Anyone reading or changing the layout code has to guess which enum controls which axis. The two placement types should have names that clearly say which axis they control, and each field should use the type for its own axis. Printed output must not change.

The printer keeps two alignment fields. horizontalAlignment is typed as Channel and verticalAlignment as Phase. The constructor sets both to their Alpha member. Six layout routines copy these fields into locals named horizontal and vertical and branch on them. If the value is Gamma, the origin sits at the near edge: x = -offsetX or 0, depending on whether the routine accounts for printer margins. Any other value that is not Alpha (so Beta) pushes the target to the far edge, for example x = areaWidth - targetWidth - offsetX. The Alpha branch sits in the unchanged middle of each block, and the vertical axis mirrors all of this with y, areaHeight and offsetY.

The trouble is naming. Both enums have the same members and the same values: Alpha = 2, Beta = 3, Gamma = 1. Nothing in Phase or Channel says it is about page placement, let alone which axis. So a reader has to trace the fields to learn that Channel drives x and Phase drives y. Alpha, Beta and Gamma stay unclear too, but renaming the members would touch every branch. I'll leave that for later and fix the axis confusion first.

I'm renaming the enum that was Phase to HorizontalPlacement and the one that was Channel to VerticalPlacement. Then I'm retyping the fields so that horizontalAlignment is a HorizontalPlacement and verticalAlignment is a VerticalPlacement. The old enum that fed the horizontal field now carries the vertical name, so this is more than a plain rename at this site. The horizontal field switches to the other declaration. One alternative is to keep one enum per old name and rename each to match the axis it already served here. I prefer to name the types for what they mean and move the fields onto the right ones. This works without changing behaviour only because the two enums are identical in members and numeric values. So Alpha, Beta and Gamma mean the same integer on either side, and every comparison against Gamma and Alpha keeps its current result.

In this file, the two field declarations, the constructor defaults and the local declarations and comparisons in all six layout blocks need updating. Each block follows the same pattern, so the edits are mechanical. The only risk is swapping the axis, so I'll check each one. Outside this file, anything that assigns these fields, probably setters or option plumbing from a settings UI, still needs a look. The types have effectively traded places for this field. Code that passed a Channel value into horizontal alignment now needs a HorizontalPlacement. Any explicit casts from integers or between the enums should be checked so the axes don't get crossed. Persisted settings stored as integers should be unaffected, since the values didn't move, but that's worth confirming wherever they are read back.

Edge cases are mostly about values outside the declared members. An unexpected integer cast into either enum is neither Gamma nor Alpha, so it falls into the far-edge branch. That stays exactly as it is, because the numbers are unchanged. The routines differ in whether offsetX and offsetY take part and in the order the subtractions are written. I'm not touching any of that arithmetic.

A test should pin the placement outcome for each axis and each member on one or two of the routines. Gamma should give the near edge (x = -offsetX, or 0 in the routines without margin offsets), Beta the far edge, and Alpha whatever the current middle branch yields. Both axes should also default to Alpha on construction. The same expected coordinates should hold before and after the rename. That's the real guarantee that no axis got swapped along the way.